The quick-settings component (007) is being switched over to this game-mode setting helper. It refers to texts and modes by its own names, such as GAME_MODE, TextOn, OK_BUTTON, SOURCE_NOT_SUPPORTED and SETTING_MENU, and the helper does not understand those names, so that code cannot compile against it. The energy-regulation confirmation also has no Cancel text. Quick settings needs both so it can reuse the shared helper instead of keeping its own copy.

The helper's TextType enum currently ends at GameModePerformance. Its second enum holds Off = 0, On and Auto. Text lookup is a switch that maps each TextType to a resource ID through ResourceSettingHelper.Text. None of the names the quick-settings component uses exist here. Renaming the existing members would break the callers that already use the helper, so I'll add aliases in the enum that take the same values as the existing members: GAME_MODE = GameMode, TextOn = On, OK_BUTTON = Ok, and so on. Because the aliases share values, the existing switch cases handle them without any new branches. The one case I'm unsure about is EnergyRegulationYes, which I want to point at Ok. I need to check that Ok's string reads right as the confirm label of the energy-regulation popup. SETTING_MENU aliasing On in the mode enum follows the same reasoning.

The Cancel button is different because it needs real new text. It gets its own member, EnergyRegulationCancel, and a switch case that returns COM_SID_CANCEL. I add it right after GameModePerformance so that no existing numeric value shifts. Any code that switches on these enums with both names will now hit duplicate case labels, so I still need to check the callers. Tests should confirm that each alias resolves to the same string as its target and that the Cancel text maps to COM_SID_CANCEL.